The KPI dashboard controller and a time banner widget carry small redundancies. These include extra list copies, an unused local collection, a temporary variable returned right away, and a needless string interpolation. The code should be tidied so it reads plainly, without changing what the dashboard shows.

While scanning assemblies for widget types, the controller filters with isWidget and then calls ToList before handing the result to types.AddRange. AddRange accepts any enumerable, so that copy only allocates. Enumeration stays inside the try, so a ReflectionTypeLoadException is still caught where it is now. Further down, when the controller builds a KPIData instance with ActivatorUtilities, it declares a properties list that nothing appears to use. It also wraps GetProperties in ToArray, although GetProperties already returns an array. I drop the list and the extra copy. The loop body and its try block stay as they are.

The current-time banner's GetData builds a KpiBannerModel into a local and returns it on the next line, so I return it directly. Its Description interpolates a string that is already a string, so plain ToString("HH:mm:ss") gives the same text. The behaviour should be unchanged. A test can check that the widget list and the per-KPI property handling produce the same results as before, and that the banner's Description still matches the HH:mm:ss format.